The test suite's shared helper class and the end-to-end test classes still carry "Job" naming. The helper is called JobKit. The end-to-end classes are BoardJobTests and MenuJobTests. Test methods are named like Job01_... or Job16_..., and summaries say "Jobs 1-8" or "Jobs 16, 17 and 20". That numbering means nothing to someone reading the tests, and it makes them look tied to a job list rather than to play behaviour. The wanted outcome: every reference names the helpers and tests after what they exercise, which is play driven end to end. Tests and behaviour stay unchanged.

Right now a static class, JobKit, holds the shared test reads and commands: Do, Q, FullBoard, Clean and others. Its summary describes them as "play's commands, objects found in the scene, the board". The end-to-end classes pull it in with `using static JobKit`, and rule test classes such as ProgressRuleTests, BoardRuleTests and PrototypeRuleTests call JobKit.Clean(), JobKit.Q(...) and JobKit.FullBoard(...) directly. So does RuleKit's setup. The name doesn't fit what the class is, and the job numbers in test names and summaries are leftover bookkeeping that no longer helps anyone.

I'm renaming the class to PlayKit, which matches the "play/" wording the summaries already use. BoardJobTests and MenuJobTests become BoardPlayTests and MenuPlayTests. I'm dropping the JobNN_ prefixes so each test keeps its descriptive name, and dropping the job numbers from the summaries. A type alias or a thin JobKit wrapper would keep old call sites compiling, but it would leave two names for one thing. The references are only in test code, so a clean rename everywhere is simpler. In this file, that means every `JobKit.Clean()` at the end of a test becomes `PlayKit.Clean()`; nothing else here changes.

What has to move with it: every qualified JobKit call and every `using static JobKit` across the test project. That includes RuleKit's FullBoard call and the Q lookups in BoardRuleTests, plus any file I haven't opened yet, which still needs a grep. Renamed test methods can break test filters that match on "Job" names, so those are probably worth checking too. There's no new behaviour to pin down. The check is that the project builds and the same set of tests runs and passes under the new names.